The on-screen throttle sticks when it should let go. If a finger is lifted while the control is not activated, or while its component is disabled (for example during a pause), the throttle keeps reading as held after play resumes. Also, when the control's rectangle moves or resizes, the old touch area can stay reserved with EasyTouch, so touches there keep being blocked from other input such as camera drags. Lifting a finger should always release the throttle, and only the area it currently occupies should stay reserved.

Today On_TouchUp clears padelFingerIndex and isDraged only when isActivated is true and the finger matches. A finger lifted while deactivated is therefore ignored, and the throttle stays dragged. OnDisable only calls UnsubscribeEvent, so once the component is disabled the lift is never heard at all. I will drop the isActivated condition from On_TouchUp so the matching finger always releases. In OnDisable I will reset padelFingerIndex to -1 and isDraged to false before unsubscribing, because no touch-up can arrive after that point.

The reserved-area leak comes from EasyTouch removing only an area equal to one it already holds. The update path calls RemoveReservedArea(texRect) and then AddReservedArea(texRect). If texRect has changed since the last add, the remove matches nothing and the old rectangle stays reserved. The deactivated branch and UnsubscribeEvent have the same flaw. I could try to compare rectangles or track when texRect changes, but it is simpler to keep a private reservedRect that records exactly what was added. Every remove then uses reservedRect, and every add assigns texRect to it.

The same two faults probably exist in the sibling controls: the car pedal, the steering wheel, HandDragTurn, and HandDrag with its two areas. They should get matching treatment so behaviour stays consistent. A test should hold the throttle, pause, lift the finger during the pause, close the pause menu, and check that the throttle input reads zero. It should also move or resize a control and confirm that only its current resting areas still block touches.